The shared local modules (selection, routes, tracks) use newer C# syntax and LINQ, so they don't build with the older compiler and framework we still have to target. They should compile there and keep working exactly as they do now.

Right now `Routes` on the selection handler is an auto-property. The selected-position getter casts the waypoint lookup to `IPosition` and uses `??` to fall back to `Routes.FindPoint(SelectedRoutePoint)`. Auto-properties need a newer compiler than we target, so I'm giving `Routes` an explicit backing field. That matches the underscore field naming the project already uses, and raising the language version isn't an option. I'm also spelling the fallback as an explicit null check. `??` itself is older than auto-properties, but I'd rather keep one plain style across these files. I'm dropping the cast on the assignment, which probably works because `UserObject` already returns something assignable to `IPosition`. I need to confirm that before relying on it.

Behaviour must not change. The order stays waypoint first, then route point, then the marker position only when it isn't zero, else null. The same rewrite is needed in `RouteHandler`, `Route` and the track handler: their auto-properties get explicit fields and their lambdas become anonymous delegates. The LINQ calls become `ConvertAll` or plain loops, and the `System.Linq` usings go. Other modules probably need the same sweep, so I still need to check them. A test should cover the selection priority, including a zero marker giving null.